Enemy projectiles misbehave in two ways. A bullet that grazes the player's side can hit more than once in the same frame, taking extra health. And a surface's lostDamage setting acts as the share of damage a bullet keeps, not the share it loses, so a crate set to 25 cuts damage to a quarter. Grazing shots should hit once, and lostDamage should mean percent lost.

In vEnemyProjectileControl the damage falloff after crossing a surface is maxDamage -= maxDamage - (maxDamage * lostDamage / 100). That nets to maxDamage * lostDamage / 100, so lostDamage works as the percent kept. The fix is to subtract only (maxDamage * lostDamage) / 100, and the same for minDamage, keeping integer math and the existing clamp at zero. Separately, the projectile fires several casts each frame. When a graze reaches the player with more than one of them, the hit handling probably runs once per cast. Breaking out of the cast loop after the first hit stops that. The other casts start before that surface anyway, so nothing beyond it should be reached in that frame.

In the test, I fire 10 to 10 damage offset to the side of the player at (-0.6, 0, 6.3) and expect health to drop from 175 to exactly 165. For the crate, I change lostDamage from 50 to 25 with lostLife 40. A 20 to 20 shot should then come out at maxDamage 15 with bulletLife 60. That checks the new meaning, because under the old formula 25 would have given 5.